The KE201PT setup application is full of misspelled identifiers. "conrtol" stands in for "control" in the external-control item arrays. There are also "Verison", "Selsect", "recommed", "baudarate", "pruduct" and "puroduct" in labels, buttons, locals and helper methods. The spelling makes the code hard to search: a grep for "external_control" or "product_version" finds nothing. It also invites new code to copy the mistakes. I want these names spelled correctly throughout the project while the application behaves exactly as it does now. That includes the combo box contents, the default selections and the button handlers.

In this file, the product-selection handling fills the external-control combo boxes from a set of object arrays. Every one of those arrays has "conrtol" in its name: the repeat array and repeat-delay array, the three products arrays (v104, v105_v106 and the current one), and the two disable-time arrays. The power and AV-mute repeat boxes are filled once, with SelectedIndex 0 for repeat and 1 for repeat delay. After that, each product branch (v106-to-v206, v105, v104, and the final else) clears the command and disable-time boxes, refills them from the array that matches the version, and sets SelectedIndex to 0. The logic is fine. Only the names are wrong.

The fix is a plain rename to "control". The arrays are declared as fields in a partial class file, so they have to be renamed at the declaration and at every AddRange call here together, or the build breaks. At the declarations I can see external_control_products_object_v104, _v105_v106 and the unversioned one. The repeat, repeat-delay and disable-time arrays are probably declared further down in that same field block, and I need to check that all of them get renamed. The simplest way to be sure is to search the whole solution for "conrtol" and confirm nothing is left.

I also want to fix the related misspellings in the same pass, because a partial cleanup would keep the confusion alive. The other renames are labelSoftVerison, buttonHdmiSelsect, recommed_usb_serial, action_baudarate, pruduct_type, read_pruduct_version and read_puroduct_connect.

A few of these are riskier than the field renames. buttonHdmiSelsect is a designer control, so the field declaration, the InitializeComponent construction and the Controls.Add calls all have to change. Its Click handler is wired by name in the designer with an EventHandler, so the handler method has to be renamed and the subscription updated to match. Otherwise the build fails, or the button silently loses its handler. The designer .resx may also key localized properties on the control name, and I should check it so that no stale entries are left behind. labelSoftVerison has the same concerns.

I am deliberately not restructuring anything. The version branches repeat almost the same fill-and-select code, and a helper could collapse them, but that would change behaviour surface and make the rename harder to review. Keeping the edit purely mechanical means the compiler checks the whole change. Any reference I miss shows up as a build error rather than a runtime change.

There are edge cases to watch. Nothing should depend on these names at runtime. That means no reflection, no settings keys built from control names, and no serialized layouts, and I should grep for the old names inside string literals to be sure. The string contents of the arrays, such as "Panasonic PJ1" and "CASIO PJ2", must stay untouched, because they are what the user sees and possibly what the device protocol maps by index. For testing, a clean build is the main check. Beyond that, a smoke test should select each product version and confirm that the power and AV-mute command lists show the expected entries. It should also confirm that the default indices stay at 0 for repeat, command and disable time and at 1 for repeat delay, and that clicking the HDMI select button still sends its command.